When a status logic has a sub logic registered for one of its statuses, the sub logic is only entered when the status starts. It is never told to leave when the parent moves on to another status. The sub logic keeps running behind the new status and still counts as active. For example, a game that is given up or ended can still look like it is running. That game could then be kept for a resume when it should not be. Leaving a status should also end the sub logic registered for it, if that sub logic is still running.

Right now each entry in mSubLogics pairs the sub logic's EnterLogic with a check that the sub logic still exists and isActive. EnterStatus stops the current process coroutine, switches mStatus and starts ProcessStatus with the enter action and the active check. Nothing ever asks the sub logic to stop. When the parent changes status on its own, for example after a give-up, the sub logic stays active. Code that reads isActive on it then treats a finished game as still running. The doc comment even promises that the sub logic runs only "until it leaves its logic".

I'll store the sub logic's LeaveLogic next to the enter action in the registry. A KeyValuePair only holds two values, so I'm switching to a named tuple of enter, leave and active. That keeps the call sites readable and avoids a small wrapper class.

At the top of EnterStatus, after StopProcess, I look up the sub logic for the outgoing mStatus. If its active check says it is still running, I call leave. The check matters because the sub logic may already have left on its own, and it may even have been destroyed; the active lambda already guards `subLogic &&`. Leaving happens before mStatus changes, so the leave side effects see the old status.

Re-entering the same status also leaves and re-enters the sub logic, which I think is correct. The remaining uses of subLogic.Key and .Value become .enter and .active.

Callers that snapshot a game for resume should probably skip it when the logic is no longer active. Tests should cover two things. First, giving up through the options leaves nothing to resume, so the lobby's Start begins a fresh game with score 0. Second, going to the main menu mid-game still offers a resume with the same board.